The test for returning goods received on the telecom receiving bill (APP_150204) does not reflect how that bill works. On that bill each line is one serialised unit entered by its code, so the amount is 1. The test instead fills in an amount of 3. It should receive one real serialised unit, return it to supplier T93Q, and check the T93D stock at each step.

Right now the test builds the receiving bill through the shared NewBill helper with "SH" and an amount of 3. It expects T93D stock at 13.000 after verify. It then returns 2 through w_bill_reced and expects 11.000, which implies a starting stock of 10. On the telecom bill a line is probably identified by a serial code, with the amount fixed at 1. So a line typed as a quantity of 3 does not match how the bill is really used, and the stock figures it produces are not ones that bill can give.

NewBill probably assumes a code-plus-quantity line, so I won't use it for the receiving side. I'll call ue_addtive myself, type provider, contractid and import into dw_1, and type code 6900000093018 into dw_2 with a comment noting the implied amount of 1. Stock after verify should then be 11.000. The return side still fits NewBill, but it now returns 1, so stock goes back to 10.000. The test should pin both the increase by exactly one unit and the return to the starting level.